The Interlocker in Common.Utility exposes Lock and Release, which suggest a blocking lock that checks ownership. In fact the call returns immediately with success or failure, and any caller can release it. The method names should say try-to-enter and exit, so callers stop misreading how it behaves.

Interlocker keeps a private int counter that is 0 when free and 1 when held. Lock calls Interlocked.CompareExchange and returns true only on the 0→1 transition; it never waits. Release calls Interlocked.Exchange to set the counter back to 0 without checking who holds it. The names Lock and Release imply blocking acquisition and an owned release, which is misleading. TryEnter and Exit match the Monitor-style vocabulary and make the non-blocking result obvious at the call site. I am renaming only; the behaviour stays exactly the same. The doc comment on counter and the inline comment in the release method mention the old names, so they change too.

Every caller of Lock and Release in the project has to be updated; I still need to search for them. A test should pin down the semantics: the first TryEnter returns true, a second returns false, Exit frees it for another TryEnter, and Exit succeeds even after a failed TryEnter.